The XML doc comments on Pango's `Renderer` class render badly: type names such as `PangoRenderer`, `PangoFont` and `PangoGlyphString` show up with a stray "b" glued in front of the code span. IntelliSense and generated docs should read cleanly, as "a PangoFont" rather than "a bPangoFont".

The class summary and the `font`/`glyphs` parameter docs for the glyph-drawing methods currently read "The b<c>PangoRenderer</c>", "a b<c>PangoFont</c>" and "a b<c>PangoGlyphString</c>". The stray "b" is probably left over from turning upstream backtick or markdown code spans into `<c>` elements, where some character ended up as a literal "b". The fix is to delete that letter and keep the `<c>` wrapper, so the type names still render as code. I am not rewording the prose or replacing the `<c>` spans with `<see cref>` links, because these names are C type names and not C# symbols.

The same converted docs have other defects elsewhere. The `FontsetSimple` comments, for example, contain an escaped nested summary and a "///&lt;warning&gt;" artifact, and I am cleaning those up at the same time. Other generated files should also be searched for "b<c>" and similar leftovers, which is probably best done as a grep. No behaviour changes. At most, a check that the XML docs build without warnings is worth keeping.